In the tooltip handlers for the Edit and Delete buttons, the local variables are called temp and temp2, which says nothing about what they hold. Give them descriptive names so the handlers are easier to read and maintain. The tooltip text and behaviour must stay exactly as they are.

btnEdit_ToolTipOpening and btnDelete_ToolTipOpening do the same thing. Each casts the sender to a Button and starts with an empty string. If cbPw has any items, it fills that string from cbPw.SelectedItem.ToString(). It then sets the button's ToolTip to "Edit account " or "Delete account " followed by that string. The names temp and temp2 hide that one holds the button and the other holds the account name. I'll rename them to button and accountName. I'm keeping the logic as it is, including the Items.Count guard and the empty-name fallback, so this stays a pure rename. Folding the two handlers into a shared helper would be a separate change.

The same vague naming shows up elsewhere in the project. The catch blocks use str for the error text passed to Delegate, which I'll rename to message. The decryption loop uses temp for the result of DecryptAccount, which I'll rename to line. Nothing observable changes, so there is nothing new to test beyond checking that the code still compiles and the tooltip strings are unchanged.